Unlocking a look does nothing at the moment. Calling OpenSkin records no unlock, does not persist it across launches, and shows the player no notice. Unlocking a look should record it, save it, and show the unlock animation once. A look that is already open should not be announced again.

Right now OpenSkin in SkinManager has an empty body. Whatever triggers an unlock has no effect: m_openSkinIndex never grows, the "skins" PlayerPrefs entry is never written, and no notice appears. The helmet side has the same gap in OpenHelmet and is getting the same treatment, so I want skins to follow that pattern. First, return early when IsSkinOpen already reports the skin. Then add the skin's int value to m_openSkinIndex, save the whole list through SaveString.FromList under "skins", and instantiate m_openSkinPref and keep its Animator in m_openSkinAnim. Finally, start HideOpenSkin to dismiss the notice.

The early return matters because unlocks may fire repeatedly, for example on reload or replay. Without it the saved list would collect duplicates and the notice would pop up every time. Unlike helmets, I don't set a sprite on the notice. A test should check three things: a first unlock saves the skin and shows the notice once, a second call for the same skin neither changes the saved string nor creates another notice, and the saved list probably survives a reload as long as loading reads the same key.